The SDX command decoders hard-code the accepted range of every numeric parameter as bare literals at each call site. Examples are 1 to 1000 for Mode S burst count and interlace ratio, 0 to 400 for double spacing, -0.95 to 0.95 for diversity, and 1 to 32 for the table number. Some ranges, such as the double spacing, repeat across Mode S and ATCRBS. If one copy changes, the copies silently disagree, and nobody can see all the instrument limits in one place. Every limit should be defined once and named, and accepted values and replies should stay exactly as they are.

Today the Mode S handler passes literal bounds into the shared Utility decoders. Burst count and interlace ratio go to Int16SingleParameterDecoder with 1 and 1000. Burst gap goes to DoubleSingleParameterDecoder with 0d and 20d. Double spacing uses 0d and 400d. Diversity uses -0.95 and 0.95 and is the one call here with the ",SDX" suffix. The table number goes to ByteSingleParameterDecoder with 1 and 32. The pre-pulse position branch does its own checks inline. A table_type from -260 to 0 inclusive gets SDXNOTSUPPORTED, and a value below -260 gets SDXERRORLESSMESSAGE. The same pattern runs through the ATCRBS, instrument cable-loss, pulse and generator handlers. In those, 0 to 400 shows up again for ATCRBS sub-command 3, and -110 to 1 shows up twice for the generator power commands.

The problem is not wrong behaviour today. It is duplication. Nothing ties the 0 to 400 in the ATCRBS decoder to the Mode S double spacing, so an update to one would leave the other stale. The limits are also scattered across many files rather than readable in one place. I want a named minimum and maximum for each parameter on the global constants class, for example BurstCountMin and BurstCountMax, DoubleSpacingMin and DoubleSpacingMax, and PrePulsePosMin and PrePulsePosMax. Each call site will then refer to the names. A per-handler table of limits is another option, but it would not let ATCRBS and Mode S share one definition of double spacing. A single global set does.

Types need care. The Int16 and Byte decoders take narrower parameters than int. A literal like 1000 converts implicitly only because it is a constant. So the burst count, interlace ratio and table number limits must stay compile-time constants, either typed to match or in range, or the calls will stop compiling. The double limits should be declared as double so that -0.95 and 0.95 keep their exact values. The pre-pulse constants must compare cleanly with whatever type table_type is, and that still needs a look. The inclusive checks at -260 and 0 and the strict "less than -260" must keep their current meaning, with only the literals replaced.

Other places need attention too. A comment says UF:ID uses the same 1 to 32 limits as the table number, so that decoder should probably share the table constants, and I need to check it. The pulse, generator, cable-loss and ATCRBS handlers get the same treatment so that every limit lives in one spot. The comments that spell out numeric ranges could drift from the constants, so I should reword them or keep them in step.

Tests should pin behaviour at each boundary. Each minimum and maximum must still be accepted. A value just outside each one must get the same error reply as before. The reply strings must be unchanged, including the ",SDX" suffix on diversity and the plain form on burst gap. For pre-pulse position, -260 and 0 must still yield not-supported, and -261 must still yield the "less" message.